The finger reader writes its captured fingerprint image to a fixed path on the C: drive, which fails or misbehaves where that location isn't writable or doesn't exist. When the wait for a finger ends with nothing detected, it still tries to read the sensor instead of reporting the missing finger. The image should go somewhere reliably writable, and a missing finger should produce a clear error.

The capture loop spins while fingerPress is 0 and the counter t is still non-negative, then turns the lamp off with MXLampOnOff and goes straight to MXReadFingerFromSensor whatever the loop result. If the wait runs out, fingerPress is still 0 and we read an empty sensor, getting either a confusing read failure or a junk image. After the lamp goes off I'll check fingerPress and throw FigerPrintDeviceException with a clear "no finger detected" message. Keeping the lamp call first means the lamp is switched off in both outcomes.

The saved image path is hard-coded as c:\test.bmp, which depends on the C: root being writable. Path.Combine(Path.GetTempPath(), "test.bmp") needs System.IO and keeps the file name. The test that deletes and measures the bitmap must use the same temp path. It should still expect a 256-byte feature result, a file length of 1078 + 256 * 304, and the exception once the sensor file is removed.